Loading a saved EIP data exchange table throws if the saved data has no read or write item list. It should instead leave the existing read and write parameter entries at their current values, consistent with the documented rule that loading stops at the shorter of the two lists.

The loops guard with `i >= readRemote?.Count` and `i >= writeRemote?.Count`. When the saved list is null, the `?.` makes the right side a null `int?`. The lifted comparison against null is false, so the loop never breaks. It then indexes `readRemote[i]` or `writeRemote[i]` and throws a NullReferenceException. The comment above the read loop says entries beyond the saved count keep their current values. A missing list should act as a saved count of zero, but today it crashes. Both loops have the same flaw.

I am making the null case explicit: `readRemote == null || i >= readRemote.Count` breaks straight away. I could write `?? 0` or return before each loop, but the explicit check keeps the existing loop shape and reads plainly. An empty list already breaks at the first index, and a null list will now do the same. The parameter lists are never grown by this path.

Tests should load with a null read list and a null write list, separately and together. They should check that nothing throws and that every entry in `WriteParaDataList`, and in the list the read loop walks (probably the read parameter list), keeps its prior values. A short non-null list should still update only the leading entries.